When log-table-owner credentials differ from the logged-on user, exiting the app overwrites the active connection's user and password with the log owner's. Later saves during that exit can land under the wrong user. Saving must keep the logon user intact while still recording the chosen log owner in that user's settings.

In pSaveLogonSetting, frmMDI writes TxtLogOwner and TxtLogOwnerPass straight into the shared pinfConn before calling pGetSaveConnectSetting. The same happens in frmTables' exit step. From then on, pinfConn.User and Password hold the log owner (say HIST) instead of the logged-on user (SCOTT). Anything that reads pinfConn afterwards sees the wrong identity, probably including the SQL windows' saves during the rest of the exit sequence. That could put settings into an extra folder for HIST.

The fix is to copy pinfConn into a local infLogOwner, set the log owner's user and password on that copy, and pass the copy to pGetSaveConnectSetting. This only works if pinfConnectSetting is a value type. If it were a class, the copy would alias pinfConn, so I need to confirm it is a Structure. I will make the same change in frmTables' close path so both routes behave alike.

The test should set HIST as log owner and run pSaveLogonSetting, pFormClose and pCloseSQLWindowForm. It should then assert that exactly one ORCL settings folder exists and that it ends in _SCOTT. It should also check that its veldeVexDbSett.ini contains LogTableOwner:HIST, and that the SQL text comes back on the next logon.